The calibration wizard pages filter communication messages by the job type MeasurementSupervision. The current-output calibration job now reports under currentOutputCalibration, so these pages ignore their own progress and result messages. They should react to the calibration job again.

Today this page checks incoming ProgressInfo and CommServiceResult messages against CommJob.JobTypes.MeasurementSupervision. A matching progress message whose AdditionalInformation is "initStep1Resp", "initStep2Resp", "initStep3Resp" or "cancel" ends the pending action. A matching result hides the communication panel and counts a still-waiting action as failed. The JobTypes names appear to be changing across the project. The calibration job is now probably tagged currentOutputCalibration, and the old name may no longer exist at all. If the filters keep the old name, the calibration replies never match, so the page either stays waiting or fails to compile.

The fix is to compare against currentOutputCalibration in both branches. For results I keep the ToString() comparison, because CommServiceResult.JobType is a string. The sibling wizard pages and the page that starts the job with JobRequestData need the same rename, and the assistant forwarding in the FDT control needs its PressureTest filter changed to currentOutputCalibration, so that sender and listeners agree. I should also check for other leftover references to the old enum names. A test should pin down that a calibration progress message with "initStep2Resp" ends the pending action. It should also check that a calibration result received while an action is pending reports that action as failed.